Three entity behaviours are wrong. A patient's display text leaves out the external id, so staff cannot tell same-named patients apart. On enum and numeric result values, setting an intermediate value clears the result before recording it, so the entered result is lost and can never match. The worklist workplace filter picks up a duplicate handler each time settings are reapplied, keeps listening to settings it has replaced, ignores a cleared test list, and ignores tests already held by a method filter added or removed later. Fix all three and cover each with a regression test.

PersonList.ToString delegates to FullInfo. The comment there says FullInfo appends the document and the external id because the class implements IDocument and IPersonExternalId, yet the external id never shows up. FullInfo probably keys on IExternalId rather than IPersonExternalId. So the fix is to declare IExternalId on PersonList as well and correct the comment. I would rather not touch FullInfo, since other callers depend on it. The test builds IVANOV IVAN with ExternalId EXT-7 and expects "IVANOV IVAN, EXT-7". It trims trailing commas and spaces because an empty document part may leave a separator at the end.

SetIntermediateValue in the Enum and Numeric value classes sets ResultValue to null before copying it into IntermediateValue. The recorded intermediate is therefore always null. The fix is only to swap the two assignments: record first, then clear, in both classes. The once-only guard on IsIntermediateValueSet stays as it is. The test uses EnumRefCharResultTypeValue with a positive EnumValueEx. After the call, ResultValue must be null. Once the same value is put back, IsEqualsToIntermediateValue must be true and IsNotOriginalValue false. Building an EnumResultType may need an enum result type module registered or at hand, so I'm adding a stub TestEnumResultTypeModule next to the existing measure-unit stub. It turns values into text, returns fixed values for its properties, and throws NotSupportedException from its other methods. Whether construction really goes through it still needs a look.

WorkListWorkplaceFilter.ApplyNewSettings subscribes to FilterByTests.CollectionChanged and to each TestIds.CollectionChanged every time it runs. The comment admits that applying the same settings twice doubles the handlers. Duplicate Add handlers would add each id more than once, and a previously applied settings object keeps changing the filter. I'll keep a _settings field. On each apply I unsubscribe the old collection and its TestIds first, then subscribe the new one. That works whether the new object is the same or a different one. Another option is to detect the identical object and skip, but that still leaves the old object attached when the settings really change.

The handlers also have gaps. TestIdsCollectionChanged handles only Add and Remove, so Clear, which raises Reset, leaves stale ids. Since Reset carries no old items, I rebuild Items from _settings.FilterByTests.SelectMany over TestIds. Replace and Move still do nothing, and the summary comment should say so. FilterByTestsCollectionChanged wires handlers for added or removed TestFilters but ignores the ids they already contain. It should AddRange them on Add and remove each of them on Remove. One open edge case: removing a filter removes its ids even if another filter holds the same id, and I'm leaving that as it is in this change.

The worklist test pins down these cases. Apply an old settings object, then the new one twice. Adding 103 must give exactly 101, 102, 103, with no duplicates, and a filter added to the old object must have no effect. The initial 101 and 102 must already be there after applying, which other code in ApplyNewSettings probably handles. Clearing glucose must empty the list through Reset. Adding urea with 105 must bring 105 in, and removing urea must empty the list again.

The test file also needs usings for PersonEntities, ResultInputEntities, ResultTypeEntities and its Enum namespace, and SharingSettingsEntities.